When the boss pauses at a waypoint, a weapon hit during that pause can make it slip and start walking again before its turn toward the next leg is set up, which leaves its movement broken. Hits during that idle pause should be ignored, just as hits during the turn already are.

The walking coroutine stops the animation, waits for IdleTime seconds when IdleTime is above zero, then plays "boss_jalan", and the turn follows after that. OnCollisionEnter already returns early for "Weapon" hits while m_Turning is set, because a slip must not restart walking before the turn's new leg exists. Nothing covers the idle wait itself, though. That gap sits right before the turn and carries the same risk: a touch effect can kick off walking while the coroutine is still paused.

The plan is a second flag, m_Idling. It is set just before the WaitForSeconds and cleared right after it, before the animation resumes, and the guard becomes m_Turning || m_Idling. I keep it separate from m_Turning, since that flag probably drives turning logic elsewhere, and setting it early could change how the turn behaves. The edge case is IdleTime of zero: no wait, so the flag never gets set. Other code that stops this coroutine mid-wait probably needs a look, because it could leave m_Idling stuck at true. A test should check that a weapon hit during the idle wait changes nothing and that hits work again once walking resumes.